Notifications sent to the shell's notification box manager show nothing right now. Plug-ins that report an error, warning or information through the manager, directly or by broadcasting a show-box message, get no visible result, so the user never learns that an action failed or finished. Each of these requests should open a message box over the right window. The box should carry the summary as its caption, the notification text as its body and an icon that matches the kind of notice, and it should be dismissed with OK.

At present every entry point on this user control is empty. RegisterShowBoxListener subscribes to nothing. OnShowBoxAction ignores its ShowBoxActionMessage. ShowInformationBox, ShowErrorBox and ShowWarningBox do nothing, and the central Show(boxType, title, message, owner) has no body either. The API is fully declared, so callers compile, but every call is silently lost.

I'll make Show the one place that displays anything and have the other entry points go through it. The three typed methods pass their fixed BoxType together with the message's SummaryAction and TextNotification, and they forward the owner. OnShowBoxAction takes the DisplayType and the nested NotificationBoxMessage from the broadcast. The listener registers on Messenger.Default for ShowBoxActionMessage, which needs the MvvmLight messaging and message-namespace usings. Show maps Error, Warning and Information to the matching MessageBoxImage and anything else to None. It calls MessageBox.Show with an OK button, using the given owner and falling back to the manager's own Owner. The shell probably builds the manager with itself as that owner, but I still need to confirm that. I'm using the stock WPF MessageBox rather than the new DialogHost, because a plain notice needs no view model or custom view.

There are edge cases. A BoxType outside the three known values should still show a box, with no icon. The broadcast path never passes an owner, so it always uses the manager's Owner. A null NotificationBoxMessage would throw, and I'm not guarding against that. The messenger registration probably has to run on the UI thread, or the handler needs dispatching, which I should check. Tests should pin down the BoxType-to-image mapping, the owner fallback, and that a sent ShowBoxActionMessage reaches Show once the listener is registered.